When the flower ice-stream step 3 resets, the salt shaker and the first arrow are given a rotation of all zeros. That is not a valid orientation, so their state after a reset is undefined. After a reset they should sit upright, with no rotation, every time.

The reset in FlowerIceStreamStep3 sets salt and arrow1's localRotation to new Quaternion(0, 0, 0, 0). A zero quaternion has no length, so it is not a valid rotation. Unity may normalize it or treat it oddly, and after earlier tweening the objects can come back skewed or keep a stale angle. The fix is the identity rotation, (0, 0, 0, 1). I could use Quaternion.identity or localEulerAngles = Vector3.zero, the way arrow2 already uses localEulerAngles here. Changing only the w component keeps the edit minimal and the same as the matching fix in FishIceStreamStep3.

The same zero quaternion appears in the fish step 3 reset, so both files get the identical change. The step 5 scripts also need their stop paths to kill the rotating guide animation on the hand prompt's child. Everything else in the reset, including positions, the salt url and the arrow2 angles, stays as it is. A test should rotate salt and arrow1, run the reset, and check that both localRotation values equal Quaternion.identity.